The performance totals CSV repeats a produce column pair whenever the same unit and payable variant is worked at more than one location within one division and activity. The export should show exactly one column pair per division, activity, unit and variant.

In ToCsvTotals the produce columns come from grouping each record's Perf by division, location and activity. Each group is then flattened into UnitRecord keys through SelectMany. UnitRecord holds division code and name, activity id and name, unit name and payable variant, but no location. So two locations yielding the same key each add their own entry, and each entry becomes its own pair of columns. The simplest fix is a Distinct over the flattened sequence. I'd rather do that than rework the grouping, because the key already has the right shape. This relies on UnitRecord having value equality, which it probably does as a record, but I need to confirm that. I'll also update the comment.

PeriodPerfReporter builds its variants the same way in two places and needs the same Distinct. In the second place each group is ordered by DivisionName, then UnitName, before flattening. Distinct should keep the first occurrence of each key, but the combined column order still needs a check. A test should feed one division and activity with the same unit and variant at two locations and expect a single column pair. It should also check which totals end up in that pair.